When the main program is the current host, two host features don't work. Bug tracker settings don't get common placeholders such as $(MachineName) expanded, and the program doesn't read its own command line, so it can't open a project given as an argument. The main host should support both.

In the main application host, WantParseCommandLine isn't overridden, so the main program probably doesn't parse its own arguments. ExecuteMethod throws an ArgumentException for every method name. The bug tracker module most likely expands placeholders by calling the current host's ExecuteMethod with "ExpandCommonBugTrackerPlaceHolders", so under the main host that call fails instead of substituting values like the machine name.

I'll override WantParseCommandLine to return true. In ExecuteMethod I'll recognise that one method name, pass the first argument as a string to the existing ExpandPlaceHolders, and keep throwing for every other name. I'm not adding a general dispatch table, because only one method is needed. A test helper should make the main host current, load a fresh temporary project and restore the previous host afterwards. Tests should pin two things. BugTrackerModuleBase.ExpandPlaceHolders must turn "$(MachineName)" into Environment.MachineName. The command line info built from the main host must pick up the first argument as the project path.